In the method that maps a mode name to a DigitalGaugeDisplayMode, the local variable is named `dgdm`, an unclear abbreviation. It should get a plain, readable name so the method is easier to follow, with no change in behaviour. This matches a readability cleanup of other local names across the code.

NameToDigitalGaugeDisplayMode starts with a local set to SevenSegment. It switches on the string, covering "FourteenSegment", "Matrix5x8" and "Matrix8x14". Any other name falls through the default and keeps SevenSegment. The only problem is the local's name, `dgdm`, which is a cryptic string of initials. I rename it to `mode` in its declaration, in the three case assignments and in the return. I could also turn the switch into a dictionary lookup or an Enum.Parse call. But that would change how unknown or odd names are handled, so I leave the logic alone and keep this a pure rename.

The variable is local, so nothing outside the method depends on its name and no other file needs to change for it. Other files are getting the same kind of renames, for example `_flag` becoming `_dataPanelFloated` and `ptConst` becoming `ptCursor`. A test should still check that each of the three known names maps to its enum value, and that an empty or unknown name gives SevenSegment.